The collection-info network handler must always dismiss the network loading overlay when it finishes, however it exits. Today each exit path hides the overlay on its own, so any path that misses it, now or later, leaves the overlay stuck.

The handler parses the message into a RootObject and then processes it. It calls SceneManager.Instance.ShowNetLoading(false, false, string.Empty) in three places: before returning false when data is null, before returning true on success, and in the catch block after ShowExceptionPopup. I still need to check the body between those points for other early returns that skip the call. There is also a gap in the catch block. If ShowExceptionPopup throws, the hide call after it never runs. Repeating the call at every exit is fragile.

I'll remove the three calls and hide the overlay once in a finally block on the try. That covers every return and exception path, and it keeps the same return values: false for null data, true on success, and false after an exception. The order does not change: in the catch path the overlay is still hidden after the popup call, only now in the finally block rather than in the same block. A test should check that the overlay is hidden after null data, after success, and after a parse exception.